Some event handlers and locals in MainWindow have misleading names. The handler for the 250 ms quick-fix margin timer is called CompletionTimer_Tick, although it has nothing to do with completion. The WebView results page's navigation handler is named after a "grid". The timer handlers call the current document a "sheet". Rename these to match what they do, so the code is easier to follow and maintain. Behaviour must not change.

Right now `marginTimer` is created as a background `DispatcherTimer` with a 250 ms interval, and its Tick is wired to `CompletionTimer_Tick`. That handler stops the timer, takes `Current`, and if it isn't null calls `UpdateFixBulbAsync` with the editor's caret offset. It drives the quick-fix bulb in the margin, not completion. The name probably misleads anyone looking for completion logic. Likewise `Grid_NavigationCompleted` handles `NavigationCompleted` on `ResultsView.CoreWebView2`. Its neighbour is already called `ResultView_WebMessageReceived`, so the "Grid" prefix is the odd one out. The timer handlers also name the `Current` object `sheet`, while the rest of the window seems to think in tabs.

I'll rename the tick handler to `MarginTimer_Tick` to match its timer field, and the navigation handler to `ResultView_NavigationCompleted` to match the message handler. In the margin and analysis tick handlers I'll rename `sheet` to `tab`, and update the doc comment to say "tab". Renaming the timer field instead would spread the change further for no gain. Because these are event handlers, the subscriptions in the other partial-class files must be updated in the same step: the `marginTimer.Tick +=` line and the `NavigationCompleted +=` line. It's also worth searching the project for any other reference to the old names, such as XAML or an unsubscribe. No behaviour changes, so the only check needed is that the project builds and the bulb and results view still update as before.